Several window scripts open or look up other windows by bare integer positions, such as 2 for the game window and 8 for the message window. Nothing in those calls says which window a number means, and if the manager's window list is reordered or extended, every call has to be found and fixed by hand. I want each of these lookups to name the window it targets, with exactly the same runtime behaviour as today. The lookups in the map window are in scope: starting the level, inn, battle, boss, trap and treasure, and showing messages.

In MapWindow the finished-map path resets the map, hides the "MapWindow" GameObject and calls StartLevel on the window at index 2, cast to GameWindow. The event switch on Data.Hand[_eventsCount].name does the same cast for StartInn, StartBattle (true for "Boss", false for "Battle"), StartTrap and StartTreasure. DisplayMessage calls manager.Open(8, false) and casts the result to MessageWindow. The problem is only readability and fragility: 2 and 8 are positions in the manager's list and mean nothing on their own.

I plan to derive each index from a named member of the Windows enum, written as (int)Windows.GameWindow - 1 and (int)Windows.MessageWindow - 1. The minus one probably means the enum counts from one while the manager's list counts from zero. I prefer this to adding a separate set of index constants so there is a single place to name windows. The risk is an off-by-one: GameWindow must still resolve to 2 and MessageWindow to 8, otherwise the cast to GameWindow fails or the `as MessageWindow` yields null. That enum mapping needs a check before I rely on it. Note that MapWindow's DisplayMessage still sets text without a null check, unlike LevelWindow's version; I leave that behaviour alone.

The same literals appear elsewhere, so LevelWindow (StartMap, StatsWindow at 7, messages), BattleWindow's DisplayMessage and StartWindow's OnNextWindow calls (1, 2, 12) get the same treatment. A test should confirm that each enum-derived index equals its old literal and that opening a map event still reaches the correct GameWindow method.